Callers of GetConfigurationExtension<T> must always pass the silent flag, even though they usually want the normal, non-silent behaviour. Let callers omit it so that the common case is a plain GetConfigurationExtension<T>() call. Also tidy the spelling of the UaSchema types in this namespace.

GetConfigurationExtension<T> takes a required bool silent followed by an optional XmlQualifiedName elementName, and just forwards both to ApplicationSettings.Get<T>. Because silent has no default, every caller has to spell out a value. I'll give it a default of false. That keeps the existing non-silent path as the default and leaves elementName as the trailing optional parameter. Existing callers that pass silent positionally compile unchanged, and callers that pass elementName by name keep working. A test should check that calling it with no arguments behaves the same as passing silent: false. I should probably look at whether ApplicationSettings.Get<T> offers a similar default, for consistency.

While in this file I'll also drop the UaSchema. qualifier on ApplicationType.Server and ApplicationType.Client in the default-settings code. Bare ApplicationType only resolves if NormeTra.UaSchema is imported here, so I need to check that a using directive for it is present in this file. Several sibling files are gaining using NormeTra.UaSchema, which suggests the short names are being adopted across the namespace. I also need to make sure no other ApplicationType in scope makes the short name ambiguous.